The mod's bag storage window, used for urn contents, the possessed creature's sack and corpses, does not link its item slots to the bag behind it. Players can't see or move stacks there. The slots should show the bag and write back whatever the player puts in or takes out.

Today XUiC_BagStorageWindowGroup keeps a Bag in a private _storage field and reports changes to the owner. Nothing ties the window's XUiC_ItemStackGrid to that bag. So the tests reach into _storage through reflection to call SetSlot, or call Clear on the bag directly, which skips the actual UI. My plan is for the window to push the bag's stacks into the grid on open and on every grid change. It will hide item controllers past the bag's SlotCount, and it will write SlotChanged edits back with SetSlot. That way the bag's own OnChanged still drives owner notification, and I don't need a second path for it. Bags are now built as Vector2i(n, 1) rows, both in the tests and in SpatialVaultPersistence.

In the test harness I want a helper that returns only the visible item controllers. Tests can then click stacks in and out like a player would. Those tests should pin down several things. Slot count should match bag size: one slot for a plain cinerarium, two for the prospector. Clicking a skull in should land in the urn, with the leftover returned to the player's bag. Emptying a corpse through the slots into the inventory should leave the bag empty. A stack placed in the possession sack should persist to the saved file.